The ColorPicker component's form does not compile on its own, so the component cannot be built or hosted by an application. It should build cleanly, and the message logged when the form cancels processing after EndModal should still name the form's caption.

The form file imports a long list of namespaces: UNLGlb, com.obrivia.patches, MGT, HelpForm, com.obrivia.report, Util, FLOWCHARTLib, com.obrivia.tbl and com.obrivia.imdb. The component probably does not reference the assemblies behind several of these, so the directives alone break the build. As far as I can tell the form uses nothing from them, so I drop them and keep System, com.obrivia.ids, com.obrivia.doc and com.obrivia.idre. I still need to confirm that no type in the rest of the file resolves through a dropped namespace.

The EndModal handler builds its DTTObj.AddMsg text with Caption(). Caption is probably a property on the base form, not a method, so the call does not compile. I switch it to property access rather than adding a wrapper method. The message text and the condition stay as they are: ICancel true and MainFrm not null. A build is the main check. A test should cancel in EndModal with a live MainFrm and confirm that the logged message contains the caption.